The NoteTypes constants now live in the ZENBELIO.Core.Documents.Etats namespace instead of ZENBELIO.Core.Documents.Etats.Formulas. The complementary-note formula providers still name them by the old fully qualified path, so they no longer build. This includes the related-party operations note, its V2 layout, the two liability notes and the non-monetary operations note. Every provider should refer to the note types at their new location so the solution compiles again. Each note must keep its activation, numbering and totals exactly as before, because these notes appear in the published statements.

The provider for the related-party operations note refers to its note type by a fully qualified name, ZENBELIO.Core.Documents.Etats.Formulas.NoteTypes.NC_Operations_Entre_Apparentes, in five places. The first is the title checkbox lookup that drives SetEtat through an Activated whose Register and Unregister attach to ValueChanged. The second is the Orders.GetNoteNumberWithDot call for the note-number cell. The other three are the Etat.GetCell lookups for the "Cout", "Cumule" and "Valeur" columns of the Operations rows, each folded with addition into the matching Total cell.

The trouble is the namespace prefix, not the logic. NoteTypes is being relocated to ZENBELIO.Core.Documents.Etats, so the old qualified path no longer resolves and every one of these references breaks the build. The member names themselves, such as NC_Operations_Entre_Apparentes, keep the same spelling. So the only thing that needs to move is the path in front of them.

I'm keeping the references fully qualified and only dropping the ".Formulas" segment. The file's own namespace, ZENBELIO.Core.Documents.Etats.FormulasProviders.NotesComplementaires, sits inside ZENBELIO.Core.Documents.Etats, so a bare NoteTypes would probably resolve on its own. I still prefer the explicit path. It matches how these providers have always written it, and it guards against any other NoteTypes that a using directive might bring in, which I'd want to check rather than assume. I'm also not leaving a forwarding type or an alias under the old namespace. Two names for the same constants would invite drift, and the point of the move is for callers to use the new location.

This is a pure rename, so the behaviour must stay exactly the same. The checkbox still gates activation. The note number still comes from Orders with the dot. The totals still sum over every Item row and refresh through ValueChanged. I need to make sure I replace every occurrence in the file, including the three total blocks. A missed one would either fail to compile or, if some stale type were still reachable, quietly point at the wrong note key.

The same edit has to reach the sibling providers. The V2 related-party layout uses the note type in its checkbox lookup, its note number and its Etat.IsSectionActivated visibility check. The Passif titre/prestation note and the Passif éventuel situation fiscale note each use it for their checkbox and numbering. The non-monetary operations note uses it with both GetNoteNumberWithDot and GetNoteNumber. One of these files also has its using directives touched: the Printouts import goes and ZENBELIO.Documents.Etats.Formulas becomes ZENBELIO.Core.Documents.Etats.Formulas. That leaves the same using appearing twice, which is worth a second look even if it only draws a warning. Other places that still use the old path probably exist elsewhere, and I'll search the project for "Formulas.NoteTypes" rather than rely on the compiler finding them one at a time.

For verification, the main check is that the solution builds with no reference to the old path. Beyond that, a test should pin down that the related-party note deactivates when its title checkbox is cleared and that the note number matches what Orders returns for this note type. It should also confirm that the Cout, Cumule and Valeur totals equal the sum of the Item rows, for example rows of 100, 250 and 0 giving 350, and that the totals update when a single row is edited.